Typing a character in the TextBox while text is selected currently does nothing; the key press is dropped. It should behave like an ordinary text box: the selected text is replaced by the typed character, which lands where the selection was, whichever way the selection was made. A single undo should bring back the original selected text and remove the typed character in one step, not in two.

Right now OnKeyPress compares the symbol offsets of the selection's anchor and moving positions. If they differ, it returns before building any undo unit, so a non-empty selection swallows the keystroke. Only a collapsed selection gets an insert unit, which is added to the container's UndoManager and then run. Dropping the early return on its own would insert the character at the moving position and leave the selected text in place, which is not replacement.

So I first delete the range when the offsets differ. I take both offsets once, create a delete-content unit from the anchor and moving pointers, and pass anchor minus moving as the count. That value is signed, so a selection made backwards, where the anchor lies after the moving position, works without reordering the ends. I add the delete unit to the UndoManager and run it. After that I read MovingPosition again for the insert. The container's own notes say edits never move pointers and that the undo units move the selection, so the delete unit probably leaves the moving position at the start of the removed span. That needs checking. To get one undo record I merge the insert unit into the delete unit and do not add it to the manager. I still run it myself, because Add only records a unit. A collapsed selection keeps its current path. Tests should cover typing over a forward and a backward selection, typing with a collapsed selection, and one undo restoring the original text.